One test for Issue 9 checks both sides of the install round trip. It verifies that installing a resource writes its uninstall entry, Start-menu shortcut and file-type association. It then verifies that uninstalling removes them and gives the file type back to its earlier handler. Because it is a single test, a failure in the install checks hides whether uninstall works, and the test name does not say which half broke. I want install and uninstall covered by separate tests that each pass or fail on their own. Each test should still clean up the registry keys and shortcut folder it creates.

Today `InstallWritesEntryShortcutAndFileTypeAndUninstallRemovesThem` does everything in sequence. It makes a fresh id and an extension of ".t" plus the first eight characters of that id. It sets the extension's default value under HKCU Software\Classes to "Earlier.Handler". It builds a mocked resource, installs it, and asserts on the uninstall registry key, the single shortcut and its arguments, and the single prog id with its open command. Then it uninstalls and asserts that the key, the shortcut and the prog id are gone and that the extension points back at "Earlier.Handler". Last, it deletes the extension key and the shortcut's folder. An xUnit assertion that fails part way through stops the test there. So a broken install assertion means the uninstall behaviour never runs, and cleanup is skipped too.

I want two facts: one for install and one for uninstall. Both need the same setup: a unique id, the derived extension, the pre-existing handler, and a successful install. xUnit creates a new instance of the test class for each fact. That lets me make the id a readonly field initialised with a new Guid, with the extension as a property computed from it, so each test gets its own values and the two cannot collide. A private `Install()` helper writes the earlier handler, builds the resource, asserts the install succeeded and returns the mock. A constructor or fixture would force the install on any other tests in this class, such as the one about a client type no installer takes, so a helper that only these two tests call fits better.

The install test keeps every existing install assertion. It no longer asserts on uninstall, but it still has to leave the machine clean. So after its assertions it calls `InstallAPI.Uninstall` without checking the result, deletes the extension key, and removes the shortcut's directory. Uninstall should delete the shortcut file itself, so the folder left behind should be empty and `Directory.Delete` without recursion should succeed. The old test relied on the same thing.

The uninstall test installs, then loads the app record with `InstallAPI.LoadAppFromRegKey` using the resource's `LocalRegistryKey` before uninstalling. It has to load first, because the record presumably disappears with the registry entry. The registry key, the installed file path and the prog id then come from that record and not from local variables in the other test. It asserts that `Uninstall` returns true, that the registry key no longer opens, that the shortcut file no longer exists, that the prog id key is gone, and that the extension's default value is "Earlier.Handler" again. It ends with the same cleanup as before. `InstalledFiles[0]` and `ProgIds[0]` index without the single-element checks; the install test already pins those counts.

Edge case: if an assertion fails in either test, the cleanup after it does not run, and a stray extension key or shortcut folder is left behind. The unique ids stop this from breaking later runs, and the old test had the same risk, so I leave cleanup inline and don't add try/finally.

These tests should pin down the file-type restore to the earlier handler, the removal of the prog id, entry and shortcut, and, on the install side, the regkey format "Software\Microsoft\Windows\CurrentVersion\Uninstall\store1_" plus the id and the shortcut's launch arguments. Nothing outside this test file needs to change.